The plug-in's form code is cluttered with casts that add nothing, such as the `(int)` casts when building the working-time schedule begin and end times. They make the code harder to read and maintain. Remove them everywhere without changing what any form shows or stores.

When the form initialises, it builds `teBeginWT.Time` and `teEndWT.Time` as `DateTime` values on 1 January 2000. The hour and minute come from `m_Parent.cpNode.WTScheduleBeginH`/`BeginM` and `WTScheduleEndH`/`EndM`, and each is cast to `int` first. Other files carry the same kind of noise: `(decimal)` on a setpoint, literal `(int)2002`, and the long `((LcaInterface)((LcaAppDevice)m_Parent.m_device).Interface)` chains. The goal is to drop these casts and leave behaviour the same.

For this file I am only dropping the `(int)` casts. Before I do, I have to confirm that the four schedule properties convert implicitly to `int`. That is probably the case already, but if any of them is `uint` or `long` the call no longer compiles, so I must check the property declarations rather than assume. Out-of-range hours or minutes throw in the `DateTime` constructor whether or not the cast is there, so that edge case does not change. A quick check is enough: load the form with known schedule values and confirm both time editors show the same times as before.